The main window's controls and handlers have names that say the wrong thing. The normal, queue and file send-mode radio buttons are named as if they were all "file mode". The button that starts and stops sending is named as a browse button. The handler that runs when a send finishes is named like a mode-change handler. This makes the code easy to misread and mis-edit. Everything should be named for what it does, and no behaviour should change, including the saved send-mode selection.

Today the form's startup code checks `fileModeButton`, which is really the normal-mode radio. It builds `sendModeButtons` from `fileModeButton`, `fileModeRadio` and `fileModeRadio2`, which stand for Normal, Queue and File, and calls `showSenderForm` for the saved `sendModeIndex`. When the port opens, the session's send-finished event is wired to `OnSendModeChanged2`. When it closes, that handler is unwired. Ctrl+Enter and the relay handler both click `BrowseButton`, which is actually the send/stop button. None of these names tells a reader what the thing is. I'm renaming the radios after their modes, the button after sending, the helper to Pascal case, and the handler after the event it serves. The rename must touch every reference: the radio-changed handler, the enable/disable toggling while sending, the Ctrl+Enter path and the port add/remove wiring. The designer file probably also needs updating for the control fields and event hookups.

The tricky part is that `fileModeRadio` stays as a name but moves from the queue radio to the file radio. A half-done rename would silently swap behaviour. So I'll rename in dependency order and re-check each comparison in the mode handler. The order in `sendModeButtons` must still match the `SendModeType` values, so a stored `sendModeIndex` restores the same radio. Add and remove must name the same handler so unsubscribing still works. A test should check that Normal, Queue and File each show the right send form. It should check that a saved index of 0, 1 or 2 reselects the matching radio, and that Ctrl+Enter still triggers sending.